The presentation commands index the module's items with the module's current index. That can fail when no slide is shown yet or the index is out of range. The Edit Slide state is now refreshed each time a slide is pushed in the new Android presentation view. Both command paths should tolerate a missing or stale current index instead of crashing.

Today GetCommands guards the lookup with `CurrentIndex < presItemCount` but not a lower bound. UpdateCommands, as its own comment admits, only checks that `presItemCount > 0` and then indexes `moduleView.Module.Items[moduleView.Module.CurrentIndex]` directly. A negative index, which is probably what a module reports before any item is shown, throws in both paths. An index at or past the count throws in UpdateCommands. UpdateCommands is now called from the presentation items view on every item push, so this path runs more often. The index can also lag after items are edited or deleted.

I'm giving both conditions the same full bounds check, `CurrentIndex >= 0 && CurrentIndex < presItemCount`. When the index is out of range, the editable-slide branch is skipped and Edit stays off. I'm not clamping the index, because guessing a slide would enable editing for the wrong item. I'm also dropping the now-stale comment. A test should pin down that an index of -1, and an index equal to the count, leave Edit disabled without throwing. It should also show that an editable CustomSlide at a valid index still enables Edit.